The shared static field that holds the current command-line process in this class has an oddly capitalised name that matches neither the class's other members nor common C# naming for private fields. It makes the output handlers, `Start` and `GetAllOutput` harder to read, and it is easy to mistype. I want it to have a conventional lower camel case name everywhere it appears, including in the doc comments that refer to it. How the class runs processes and collects their output must not change. This is a readability cleanup only.

The class keeps one static `CmdProcess` instance, currently named `cMD`. `Start` creates it when it is null or its process has exited. Otherwise it writes the next input line to the running process. The static `process_OutputDataReceived` and error handlers append each received line to that instance's `Output` and `Error` builders, and `GetAllOutput` returns the collected output under a lock on `Output`. The name `cMD` has a capital in the middle that reads like a typo. Every use of it is harder to scan than it should be, and it also appears in prose in the handler doc comment.

I will rename the field to `cmd`, which is the obvious lower camel case spelling. I want this to be a rename and nothing else: same modifiers, same static lifetime, same locking, same control flow in `Start`. Fixing anything about how the shared instance is used would mix a behaviour change into what should be a purely cosmetic edit, and it would make the change harder to review. So any such concern belongs in its own separate change.

The field has no access modifier, so it is private to the class, and C# should refuse to compile any outside reference to it. That makes a compile-time rename complete once every reference in this class is updated: the field declaration, both output handlers, both branches and the catch block of `Start`, and `GetAllOutput`. The doc comment on the output handler names the field in text, and the compiler will not catch that, so I will update it by hand so the comment still describes the code. Anything that reaches the field by name through reflection or serialization would break silently. That seems unlikely for a private static, but it still needs a quick search before I call the rename done.

There is no new behaviour to test. The useful check is that the project builds and that any existing tests of `Start` and `GetAllOutput` still pass unchanged. If there is a test that starts a short command and reads back the collected output, it should give the same result before and after the rename.